The XML docs on UsersCompanyLevelService, its interface and its events class read like a progress note ("no operations written yet"), which goes stale once operations land and tells users nothing useful. They should say what the type is, a client of the Users Company Level API, and which registration method adds it.

Right now the summaries on IUsersCompanyLevelService and UsersCompanyLevelService say the API is registered for dependency injection with no operations written yet. The events class says the same: "it has no operations yet". The interface body is empty today, so the remark is accurate for now. But it is a status note rather than documentation, and it becomes wrong the moment the first operation is added. Nothing will flag it when that happens. It also hints at registration without naming the entry point a caller actually uses.

I'll rewrite both summaries to describe the type as the client of the Users Company Level API, registered by AddUsersCompanyLevelService. I'll trim the events summary to just point at the service. I'm naming the method in plain text, not with a cref, so the compiler won't check it. That means I still need to confirm that AddUsersCompanyLevelService is the real name of the extension method. The same wording is going into the sibling company- and merchant-level services so they stay consistent. This is a documentation-only change, so no behaviour test is needed. A documentation build should still produce no new XML-doc warnings.